The procedural blade texture generator sizes its per-column edge-roughness arrays with a fixed 64 instead of the texture width. At any other width the look-up either reads past the end of the arrays and fails, or leaves part of the data unused. The code comment itself warns that these arrays must stay as wide as the texture. I want them to follow the actual width so that blades can be generated at any size. At the current width the output must stay exactly the same, because each element's blade is seeded to look identical every time. A few small readability tidy-ups in the same routine are welcome.

The generator seeds a System.Random from the element's hash. It draws 64 jitter values and smooths them into a 64-entry jag array with a five-tap average. The end indices are clamped to 0 and 63. It then draws w·h spark values from the same generator. The comment on jag says it is indexed by x and "must stay as wide as w". Nothing enforces that, so the literal 64 is a latent bug. If w grows past 64, indexing jag by x throws. If w shrinks, the texture silently uses only a prefix of the edge noise. The fix is to size jitter and jag by w, loop to w, and clamp the smoothing window to w − 1. Once that holds, the warning in the comment is no longer needed.

I considered keeping the 64 and adding a check that w equals 64. That would still tie the texture to one size, so deriving everything from w is the cleaner choice. There is a determinism catch, and the existing comment spells it out: jitter and sparks share one random sequence. Drawing w jitter values instead of 64 changes where the spark draws start whenever w is not 64. At w equal to 64 the draw count and order are unchanged, so existing blades come out byte-identical. At any other width the blades differ from before, but before they were broken or half-used anyway. The clamp at w − 1 keeps the averaging at both edges the same as it was at 63.

While I'm in the routine I want a few cosmetic cleanups that don't change behaviour. I'll rename the accumulator t2 to sum. In the Spirit swirl I'll write the magic 6.2831855f as Mathf.PI * 2f, which is the same float value. I'll assign the new emission Texture2D straight to the out parameter and drop the emiTex temporary. In the glow dilation, the explicit float cast inside Mathf.Sqrt can go, since an int argument converts implicitly. I should still check that nothing else in the pixel loop assumes a width of 64 or reads jag with a hard-coded bound.

A test should generate the texture for each Element at the current width and compare it with a snapshot taken beforehand. The pixels should match exactly. Another case should generate at a width larger than 64 and confirm it completes without an index error. A third should check that the same element at the same size always gives the same texture.